Condition types that have no expiry date set are treated as expired, so no condition is created for them. The same check for inspection and review types has this fault. Types with an unset effective or expire date should count as having no start or no end.

The check treats a date whose year is below 1 as "unset". The dates are probably .NET DateTime values, whose year never drops below 1, so that test never passes. An unset date is probably the default value, 0001-01-01. An unset effective date still works, because it is earlier than GetDateNow(). An unset expire date does not: its year is 1, so the year test fails, and it is not later than now either. So a condition type with no expiry is rejected. The same pattern sits in the inspection type and review type checks, and those need the same correction.

I am changing each year test to "1 or below" and updating the comments. I could compare against DateTime.MinValue instead, but keeping the year test matches the existing pattern and is the smaller change. One edge case: a real date in year 1 would now count as unset, which is acceptable. Tests should pin three cases. A type with a past effective date and a default expire date applies. One that expired yesterday does not. One with a default effective date applies.